On level 9 the start panel asks for 7 big balloons, but the game counts toward a goal of 5. Level 26 also shows the green balloon counter and strip. Each level's in-game goals and counters should match what its panel promises.

Level 9's settings give umberalla = 5 next to red = 10, green = 8 and arrows = 25. The start panel text reads "hit 10 red ballons, 7 big baloons, 8 Green ballon, Total arrow 25", so only the big-balloon count disagrees. I'm fixing the number rather than the panel text, since the panel is what the player reads. The level 9 values appear in two branches, probably the initial setup and a reset or restart path, so both need 7. Otherwise a replay would fall back to 5.

The green counter is enabled for levels 7 to 10, 17 to 20 and 26 to 30. Level 26 probably has no green target, so that band should start at 27. I still need to check level 26's settings to confirm this. A test should play level 9 and assert that the panel text and the "Big B: 0/7" counter agree.